On Mono, the shared documents folder is never set up. Asking for the common (Public) Documents location returns an empty string there, so nothing is created at startup, including the default subfolders. Teatro on Mono then lacks its shared per-machine folders. The app should fall back to a sensible folder shared by all users, so setup completes on Mono as it does on Windows.

Both Create_CommonDocumentsFolder and Create_CommonDocumentsDefaultFolders read Environment.SpecialFolder.CommonDocuments and continue only when My.Computer.FileSystem.DirectoryExists reports that path exists. Under Mono that special folder has no mapping and comes back as "". The existence check then fails and the whole block is skipped. Nothing under "\TELLAVO Software\Teatro 5" is created there, and probably anything that later expects those folders breaks too. The smallest fix is to treat an empty result as "not available" and substitute Environment.SpecialFolder.CommonApplicationData. Mono does map that one, and it is also meant for all users. I add the fallback right after the lookup in both routines so the existing DirectoryExists guard and the rest of the logic stay untouched. I am not rewriting the path handling, which still concatenates backslash paths; that probably needs its own look on Mono.

Other code that reads CommonDocuments directly likely needs the same fallback, and that still needs checking. Otherwise it will look for files somewhere other than where these routines create them. A shared helper would avoid the duplicated lines, but keeping the change local is fine for two call sites. A test should check that an empty CommonDocuments result leads to folders being created under the CommonApplicationData path, and that Windows behaviour is unchanged.